Our GameSparks test double answers requests synchronously, inside the call that sends them. The real SDK answers on a later frame, so tests pass for orderings that can't happen in the game. Responses should arrive on later frames, and the garage-start tests should still hold.

At present `GarageScene.Relaunch()` kicks off authentication and the fake server answers at once. Right after the relaunch the test can therefore assert that `carId` is 1, that the auth pages are hidden and that `UserData.isAuth` is true. Once responses are delivered through the player loop, none of that state exists yet when `Relaunch` returns. The `google_auth` path goes from the `AuthenticationRequest` to the signed-in state, probably through more than one request and response. So after each relaunch I pump `PlayerLoop.Run(2)` rather than a single frame.

I considered polling until the condition holds. I prefer a fixed frame count because it also pins down how long sign-in takes. Other tests that complete a mission, buy tuning, consume a purchase or add experience need a `PlayerLoop.Frame()` before their assertions. The lobby helper needs its own frames after `GuestAuth`. Tests that relied on signing in on demand inside one call, such as the signed-out connect test and the bonus/donat sign-in test, no longer fit and have to be dropped or rewritten.